The RedShift PL parser piece does not build together with the other RedShift parser pieces. It imports namespaces that do not resolve, and it casts nulls to a phrase type that the calls to EmanateFollowTokens probably do not accept. It also gates its recovery-only work on a recovery mode value that differs from the one the sibling RedShift parser files use. I want this file to compile cleanly alongside the rest of the RedShiftPlParser partial class. Its error-recovery behaviour should switch on the same mode as the other pieces, so completion and synpred cleanup behave consistently across both RedShift parsers.

Right now this piece of RedShiftPlParser opens with using directives for Devart.Antlr3.Runtime.Collections and Devart.DbForge.LanguageService.Scriptor. The other RedShift files compile against Antlr.Runtime.Collections and the PgSql, SqlComplete, DeclarationRepository and Shell namespaces. They share one combined using line at the top, and the new file with the copied PgSqlBase rules opens with that same line. I will put that line at the top here too and drop the two directives that do not resolve. Some directives end up listed twice. That costs only a compiler warning, and it keeps every piece of the partial class starting from an identical import set.

The EmanateFollowTokens calls cast the phrase argument with (PhraseAndOffsetInfo) null. The sibling files pass a bare null in that slot, next to PHRASE_ARRAY constants. So the parameter is probably a list-like phrase type, not PhraseAndOffsetInfo. In that case the cast either fails to compile or picks the wrong overload. Writing a plain null lets the conditional take its type from the PHRASE_ARRAY branch. I also drop the redundant (object) cast on the null in the check-array slot and keep the one on CHECK_ARRAY_*, so that conditional still has a type. The positional true stays as it is, matching how RedShiftSqlParser now passes it instead of the named useCache argument.

The behavioural part is the recovery mode. Every synpredHelper.Clear in the finally blocks, and every ConfirmLookAheadTokens on the optional-branch fallthrough, is gated on recoveryMode == SyntaxErrorRecoveryMode.Normal. The companion changes move RedShiftSqlParser from MetaIdentifierRecoveryMode to Full. The copied dropOption rule also clears synpredHelper only under Full. If this file alone keeps Normal, the PL parser would skip those steps in exactly the mode the rest of the class treats as the recovery mode. Completion after optional items would then lose follow-token confirmation. Those items include the 79-separated list, orderBySorting, the 1816 nulls clause and the sort operator sets. I will switch every one of these comparisons to Full. Each one needs to change. A single missed site would leave one rule inconsistent, and the mismatch would be easy to overlook because it only shows up during recovery.

I considered mapping Normal onto Full in the enum, or adding a helper that hides which mode counts as recovery. That would reach beyond this file and hide the intent. The sibling pieces compare against the enum member directly, so I do the same here. Some comments still speak of "normal recovery mode". They describe the confirmation step well enough. The wording is worth tidying later, but it does not affect behaviour.

A few edge cases matter. The backtracking == 0 guard stays on the Clear calls, so speculative passes still leave the synpred cache alone. The SourceChangedException catch around them is unchanged. In the loop and optional-clause decisions, the else-if ordering stays as it is. A matching token still selects the branch first, and confirmation happens only when nothing matches and the mode is Full. Other RedShiftPlParser pieces that compare against Normal need a look too, so the whole class agrees.

A test should build the full RedShift parser set together. It should parse incomplete RedShift PL input, such as an ORDER BY list cut off after a sort item, with recovery set to Full. Then it should check that the follow tokens for the optional nulls clause and the list separator are offered. A second check should confirm that under a mode other than Full, ConfirmLookAheadTokens is not called on those paths.